Items sometimes fail to land on ledges, or land at the wrong height, when they move across a ledge section boundary within a single tick. Separately, when a frame draws particle parts, one flipped part makes every later part in that frame draw flipped. Items should land reliably on ledges, and each particle part should respect its own flip setting.

In the ledge check, sec1 and sec2 are both required to be valid, and the Y of the ledge line is looked up at two X positions: the previous location pLoc.X and the current MapLocation.X. Both lookups currently use sec2. Since LedgeY1 is tied to sec2 at MapLocation.X, sec2 is probably the section under the current position and sec1 the section under the previous one. That makes the lookup at pLoc.X use the wrong section whenever the two differ, so the "crossed the ledge from above this tick" test compares against a bogus height. The fix is to look up the pLoc.X height with sec1. A test should move an item across a section boundary while it falls through the ledge line and check that it lands.

In the part-drawing loop for particle parts (Index of 1000 or more), flip is only ever set to true and never cleared inside the loop. So the first flipped part leaks its flip into every part that follows. I'd rather assign flip directly from the FlipAll/AnimPart.Flip expression on every iteration than add a separate reset, because that keeps it a pure per-part value. A test should draw a frame with a flipped particle part followed by an unflipped one and check the second one's location is not mirrored.